The COM interop interfaces in the EwAPI namespace mark their type-library attributes with bare numbers such as 0x10c0, 4288, 4304, 0x40 and 64. The same setting is written several ways across files, and nobody can tell what a value means without looking up bit tables. The comments try to explain the numbers ("flag 64 hides this member"), but the code cannot be read on its own. We want each interface and member to state its type-library flags by name. The resulting flag values must stay exactly the same, so COM behaviour does not change.

Right now every interface here, such as IEwProjectNumberDocumentsX, IEwProjectNumberMarksX, IEwProjectNumberWiresX, IEwProjectOptimizeWireOrderX and IEwProjectPrintConfigManagerX, carries TypeLibType(0x10c0). Related files write the same value as (short)0x10c0 or as (short)(4288). Hidden members use TypeLibFunc with 0x40 or 64. The number is the only thing the code says. The meaning lives in a doc comment that readers have to trust.

I break the numbers into their bits. 0x10c0 is 0x1000 + 0x80 + 0x40, which is FDispatchable, FNonExtensible and FDual in TypeLibTypeFlags. The 4304 on IEwProjectEntity3DManagerX is 0x10d0, the same three flags plus FHidden (0x10). On the member side, 0x40 and 64 are both FHidden in TypeLibFuncFlags. Note that 0x40 stands for FDual on the interface attribute and FHidden on the function attribute. Mixing up those two tables is an easy mistake, and named flags remove that risk.

Both attributes have constructors that take the flags enums as well as short. So I can write FDual | FDispatchable | FNonExtensible without a cast, and the Value property reports the same flags as before. I prefer this to defining local constants: local constants would just be new magic names, while the framework enums are what the COM documentation uses. This file already uses short attribute names, so it already has the InteropServices using. The files that fully qualify System.Runtime.InteropServices everywhere now refer to TypeLibTypeFlags and TypeLibFuncFlags unqualified, so each of them still needs a check that it has a using directive or can otherwise resolve those names. The comment above IEwProjectNumberDocumentsX still cites 0x10c0, which is still the correct value.

The rewrite must be exact. I am not changing the GUIDs, DispIds, member order or InternalCall, because vtable slot order and DispIds have to match the native library. A reflection test should pin this down. For each ComImport interface in the assembly, it should read TypeLibTypeAttribute.Value and assert 0x10c0, or 0x10d0 for IEwProjectEntity3DManagerX. For every member that was hidden before, such as setProperty, getProperty, setDwgVersion and insert on IEwObjectBaseX, it should assert TypeLibFuncAttribute.Value equals 0x40. That catches any flag I drop or add by accident.